The LogWriter integration test always starts mono-service with the same fixed lock file in /tmp. A lock file left behind by a killed or crashed run, or a second run going at the same time, can keep the service from starting. Each run should be independent and leave no lock file behind.

The test starts Jalrevik.Services.LogWriter.exe under mono-service with --no-daemon and a hard-coded -l:/tmp/logwriter-test.lock. In the finally block it kills the process, and nothing removes the lock file. Because the service is killed rather than stopped cleanly, the lock file probably survives the test. The next run, or another run at the same time, then finds that path already there, and mono-service may refuse to start. The test fails for reasons unrelated to the log writer.

I'll build the lock path per run from a Guid, so runs never share a file. I'll also delete the file in the same finally block right after service.Kill(), so /tmp doesn't fill up with lock files. File.Delete doesn't throw when the file is missing, so it's fine if mono-service never created the file. A Guid alone would fix the collisions but would leak one file per run, so both parts are needed. I'll check that File.Delete runs before the read of the log file, and that `using System.IO` is already present, since File.ReadAllText is already called.